The SnakesAndLadders game panel registration still passes its enable condition under the old `isEnabled` argument name. Other feature plugins are moving to one common set of names for `CompositeChildRegistration` arguments. This plugin needs to match them so it keeps compiling and behaves the same as before.

Right now the cached `GameCompositeChildConfig` builds a `CompositeChildRegistration` for `SnakesAndLaddersSlotPanelController`. It passes the lambda that checks `IsEnabled(clientProperties) && IsResourcesReady(downloadadbleManager)` under the named argument `isEnabled`. The other plugins pass their equivalent lambdas under several different names, such as `isWorkingChecker` and `shouldInitialize`. They are all being moved to `enableCheckFunc`, which is probably now the parameter name on the constructor. That would make a named argument like `isEnabled` fail to compile.

The fix here is to rename that one argument and nothing else. I considered passing the lambda by position, but position is fragile: other call sites mix `useParentView` in before it. Keeping the argument named avoids that. The lambda body, the `RootViewFinder` that returns the `GameController` view, and the caching all stay the same, so behaviour does not change. The best check is that the project builds. A test could also confirm that the panel is enabled only when the feature is on and its resources are ready.